Key checks in the form code pass raw numbers such as 1048576 to CheckKeyPulse and CheckKeyState. Nobody can tell which button is meant without working out the bit value. The checks should name the key they test, so that input handling is readable and easier to change later.

In this file, two places use CheckKeyPulse(1048576) as the confirm press. The first is the timed splash that goes on to frmTitle_ when frame_ reaches 40 or the key is pulsed. The second is the bow wait, where the pulse clears bowWait_. Another form passes 131072, 524288, 65536 and 262144 to CheckKeyState for up, down, left and right. These are bit flags, and their meaning lives only in the reader's head.

I'll use the named key constants on Canvas, KEY_ENTER and the direction keys, in place of the literals. I could add file-local constants instead, but one shared set on Canvas keeps every form agreeing. Each constant has to keep the exact same value as the literal it replaces, or the behaviour drifts without any error. The other forms that use these literals need the same sweep. A test should check that each constant equals its old number, and that pressing enter still skips the splash and ends the bow wait.